Robots created through the constructor that takes an explicit id and owner make no sound when they die, because their death sound is never loaded there. Robots should play their death sound however they are constructed, so deaths are heard consistently.

The RobotUnit constructor taking an id and owner creates the model and, when sound is available, loads the gas, walk and ink-attack sounds. It never assigns dieSound, and its doc comment admits the field stays null for robots built this way. So a robot made through this path is silent on death. The other constructor (its body is above this one) probably loads the death sound, and this overload has simply drifted from it. Pirate, ninja and zombie units have the same gap in their id-taking constructors.

The fix is to load dieSound from "Robot_Die.wav" with priority 3, inside the same IsSoundAvailable check, next to the other sounds. I keep that check so nothing is created when there is no sound device. The comment that warns about the null field should go, because it would no longer be true. A test should build a robot through this overload with sound available and assert that dieSound is non-null.